When a ticket's state is changed from the movements screen's state menu, nothing records the change. There is no history of which state the ticket moved from and to, when, or which user did it. Deleting a ticket leaves its lines and payments behind as orphan rows. Entries and transfers have the same two gaps. A state change on each of these documents should land in the document's state history with both states, the date and the user's login. Deleting a document should also take its child rows with it.

Today `nuevo` on TicketsBean calls `DocumentosBean.estadoInicial` so a new ticket starts in its flow's first state. `modificar` only copies and checks the DTO and hands the update to `DocumentosBean.guardaDocumento` with the lines and payments. `eliminar` just calls the DAO's delete. So a `Modificar` carrying `IdEstadoNuevo` changes the state without a trace. A delete removes only the ticket row, and its `ticketLineaDto` and `ticketPagoDto` children stay behind. For the history to have something to hang on, every document needs its own IdDocumento, which I take to come from `estadoInicial`. I only reword its comment in `nuevo` to say so.

I keep the logic in the shared DocumentosBean and not inside each bean. Tickets, entries and transfers all follow the same shape. In `modificar` I call `registraCambioEstado(context, DtoPHP, "ticketDto")` before the update runs, probably so it can still compare the stored state with the new one. In `eliminar` I call `eliminaHijos` with the key "IdTicket" and the child types, before the parent is deleted. EntradasBean and TraspasosBean get the same two calls with their own keys and line types. Other document beans, such as the supplier invoices the tests also cover, probably need checking. So does DocumentosBean itself, since that is where the helpers are written.

Edge cases: sending the same state again must add no history row. The user's login has to come from the session's audit row. A modify with no state change at all must leave the history alone. Tests should create a login audit row and a document of each type, and check that IdDocumento is set. They should then change the state and assert one history row with both state names, today's date and the login. A repeat of the same state should add nothing. Deleting a document should leave no lines or payments behind. Each test should clean up the `documentos` rows it makes.